The shape geometry code reads adjust values through a field called `arrayList_0`. The name says nothing about what it holds, so every shape's path code is harder to read and maintain. Shapes should use a descriptive member name for their adjust values, and the geometry they produce must stay the same.

In this shape's path code, `arrayList_0` on `adjustValues` is read four times. The first value, scaled by the height over about 210000, sets the arc half-height `singleA`, which is bumped to 0.1 when it is zero. If a second value exists, it sets the centre position `singleB`. Otherwise `singleB` falls back to 3/6 of the height. The name `arrayList_0` is unclear, and the same access pattern repeats across many shape classes, so the rename has to be made everywhere at once, in every shape file and not just here. I'll read through `Values`, which presumably is the renamed collection or a property exposing it. The adjust-values type itself still needs a look to confirm it keeps `Count` and the indexer.

Only the name changes. The Count checks, indices, divisors and the zero bump all stay as they are. A test should check that a shape with zero, one or two adjust values produces the same path points as before.